Data variables need a fourth interpolation choice, None, which names the variable after its bare input name and is read as Locked when a model runs. Today the interpolation enum carries RAW as a second name for Raw, so each value cannot have a single name. Only Raw should remain, and no code should still rely on RAW.

When this deserializer reads a data variable and the stored interpolation value is illegal, the ArgumentException fallback sets DataInterpolationType.RAW. It then compares against RAW to set IsRawDataVariable. RAW is only an alias of Raw. Mono's Enum.ToString chooses between values that share a number by a binary search, and a new member can change which name comes out. A new None member is being added, so the alias goes and every use of RAW has to move to Raw. This file needs only the rename. The fallback and the raw-variable flag keep working because Raw has the same value RAW had. I'd rather remove RAW than mark it obsolete, because leaving it in keeps the ToString problem.

Other places that used RAW, or the old NoneRawData name in the plotting view-type check, also need switching to Raw. I should search the whole project for any I haven't found. The odd indentation of the return after the if is left as it is. A test should check that a stored value which fails to parse comes back as Raw with IsRawDataVariable set, and that Raw's ToString gives "Raw".